The policy window builds its OK / "try again" button before the rest of its content, so the button ends up in front of the header, body text, scrollbar and agree toggle in the child order. As a result it is drawn beneath everything created after it. In the player's screen dump it is also listed before the text it belongs to, which makes the no-connection and policy screens read oddly. The window content should come first and the OK or try-again button last, in both the normal and the no-connection variants. All elements should keep their current sizes and positions.

Right now the window-building method creates the image, then immediately the ok button (named "try_again" or "button_ok" depending on `error`) and its text. Only after that does it add the remaining elements. In the error case it adds the "no_connection" text and returns early. Otherwise it adds the header, main text with its `HypertextContainer`, the scrollbar and handle, the agree button, the checkmark and the agree text. Because Unity orders siblings by creation, the ok button is the first child. Every later element renders over it and probably takes raycasts ahead of it. The screen dump walks children in order, so it prints the button before the window's text, which is backwards for anyone reading the output.

The fix is to build the content first and the ok button last. I don't want to copy the two ok-button lines into both branches before each return. Instead I'll turn the early return into an if/else that fills in the content, then fall through to one shared block that creates `okButton` and `okText` and returns `win`. That way there is one place deciding the button's name and geometry, and adding new content can't accidentally put it back underneath. Coordinates and sizes stay exactly as they are.

Edge cases: in the error variant, `headerText`, `hrefContainer`, the scrollbar images, `agreeButton`, `checkmarkImage` and `agreeText` stay unassigned, just as today. Any code that reads them still needs to guard on that, and it's worth a look at `PolicyWindow` to confirm it does. A test should open the window in both modes and check the dump. The "no_connection" text, or the header and body text plus the agree button, should appear before the try_again or button_ok entry. That entry should still be listed as a button and stay clickable.